The topics list screens are hard to follow because the same two behaviours, a plain quiz topic list and a ranking list with an extra overall row, go by several unrelated mode names. The wanted outcome: the topics screen opens as the quiz list, with consistent naming everywhere.

This activity sets its action bar title from the "TopicsTitle" string and opens `TopicsFragment` with `TopicsMode.AllTopics`. Other places name the modes differently. The fragment sends a "Quiz" screen view only for `Game`. The ranking activity uses `ChooseByRanking`. The adapter checks `OVERALL_RANKING` and `TOPIC_SETS`. With that many names, it is unclear which mode this screen is meant to be. It is also unclear whether the adapter's row-0 logic and its view type count agree for it. I am collapsing the enum to two values, `Quiz` and `Ranking`, and pointing this activity at `Quiz`. That is the topic list without the overall row, and it reports "Quiz" to analytics. With only two values, the adapter's two tests should agree. `GetItemViewType` treats any non-`Quiz` mode as having an overall row, and `ViewTypeCount` is 2 only for `Ranking`.

Other cleanup goes along with this. I am dropping the named `stringId:` argument on `Localize` to match the other call sites, and removing the unused `App.CustomView` import. Any other code that still references the old enum values needs a look. A test should check two things. Opening this screen should show topics starting at row 0 and send "Quiz". The ranking screen should keep its overall row and send "Ranking".